Writing user data that is too long for the card should be refused with a clear error. Today, once the length byte and padding to 8-byte blocks are added, the frame can run past the end of the 64-byte user memory. Separately, the test-mode Send action reports success but never shows what the reader replied. Both gaps need tests so they stay fixed.

In the user-data write path, the frame size comes from the data length plus two framing bytes, rounded up to whole 8-byte blocks in k. Nothing compares that padded size against the user area, so the write goes ahead even when it cannot fit. I plan to reject it before any buffers are built when startByte + k * 8 exceeds 64, using the same label-plus-length-error message box as the other length checks. Checking only the raw data length would be wrong, because padding and the start offset decide whether the frame fits. My test starts at 0 and selects 64 bytes: 66 divided by 8 leaves a remainder, so k is 9 and the frame is 72 bytes. It should capture the message box and expect "Write User Data-Data Length Error!". It goes at the end of the existing user-data test so it reuses that setup.

The test-mode handler, btn_testMode_send_Click, logs "通讯成功" without ever filling txt_testMode_receive. I want it to write the received bytes as hex, limited to receivelen. The test page is removed at load, so the test calls the private handler through reflection on a connected form and checks that "A1B2C3" comes back. While in that handler, I will also make the even-length check count hex digits without spaces, since spaces are stripped afterwards anyway.